When delivery notes are deleted and the goods go back into stock through the inventory/goods-receipt dialog, the per-variation quantity rows start out empty. Staff have to work out by hand how much of each variation value the deleted notes had delivered and type it in. That is slow and invites mistakes in stock levels. The dialog should come up with those quantities already filled in: for each variation value, the total delivered on the affected delivery notes. The user then only confirms the booking, or adjusts it.

Right now the dialog fills its _variationen table with a row per variation value of the article, each with an fMenge column. Nothing pre-fills fMenge from the delivery notes that are being deleted. So the caller, which probably sits in the delivery-note deletion flow near Versand_spLieferscheinLoeschen, cannot hand over what was delivered. I want a public method on the dialog that takes the cylatroLieferschein objects and writes the summed quantities into the matching rows.

Each delivery-note position points via kBestellPos at the order position. The variation value chosen on that order position lives in Verkauf.tAuftragPositionEigenschaft. So I join tLieferscheinPos to that table on kAuftragPosition = kBestellPos, filter on the delivery-note keys, and group by kEigenschaftWert, summing fAnzahl. I do this in one query instead of loading positions object by object. The keys go in as anonymous parameters built by DB.CreateAnonymousParameters, so an IN list of any length stays parameterised. I deduplicate them first with Distinct, and with no keys I return early and run no query.

Next I match each result row to the rows of _variationen by kEigenschaftWert, converting both sides to int with the invariant culture. I convert the sum to decimal for fMenge. Values with no delivered quantity keep what they had. A result value that has no row in the table is ignored. If a position carries several variation properties, its quantity counts toward each value, and that seems right per value. A test should pin down three things. Two notes delivering the same value add up. Unrelated rows stay untouched. An empty list leaves the table unchanged without querying.